The sheep game can't really be played yet. Clicking does nothing: I can't select a sheep or send selected sheep anywhere, and I can't set them on the saucer. A sheep standing under a tree isn't treated as hidden. Running doesn't build up charge. Some sheep also start so high on the field that the saucer, hovering above its target, goes out of view. I want left clicks to select and deselect sheep, and a selected sheep should bleat. Right clicks should send the selected sheep to a point, or at the saucer while it is alive. Trees should hide sheep, running should charge them, and the saucer should stay on screen.

Right now Game1.Update only checks Escape and then calls base.Update. Nothing reads the mouse, nothing sets isSelected, destination or target on a Sheep, and nothing sets isHiding, so the tree rule never fires. The sheep start positions include points with y of 150 and 200. The saucer hovers floatHeight above its target, so over those sheep it can leave the screen. I'll move all six start points so that none sits higher than y 290, keeping the count at six, and add a comment saying why. Charge is probably meant to come from chargeDelta times chargeFactor each frame, but Sheep.Initialize zeroes chargeDelta. Setting it in the constructor would be undone, so I set it to 50 for every sheep after base.Initialize. That gives half a point a frame and a full bar in about three seconds.

For input, I keep the previous MouseState in a field and act only on a button going from Released to Pressed. Otherwise a held button would flip selection every frame. I could have each Sheep poll the mouse in its own Update. But the right-click decision depends on the enemy, and it's easier to reason about in one place, so I'll put the logic in a public HandleMouse(mouse, previous). Update passes it Mouse.GetState(), and a test can pass made-up states without a real mouse. A left press toggles every sheep whose SpriteRectangle contains the point, so overlapping sheep all toggle, and a sheep that becomes selected calls bleat(). A right press checks the enemy once. If it isn't dead and isClicked(point) is true, each selected sheep gets it as target. Otherwise each selected sheep gets the point as destination and its target is cleared. That way an earlier attack order doesn't outlast a move order, and a dead saucer can't be targeted.

Hiding is worked out again every frame: a sheep hides if its boundingSphere intersects any tree's bb. Because it is recomputed each frame, walking out from under a tree ends the hiding.

Tests should drive HandleMouse through a press helper. A left press on a sheep's centre should select only that sheep and start its bleat, and a second press should deselect it. A right press should give only the selected sheep the destination. Running there over about seventy frames should land the sheep on the point, with its charge in a range that matches half a point a frame. Sending a sheep under a tree should make it hidden, and the saucer should then pass it over.